Session logs can contain periodic records that carry no timestamp. The session's start and end times and its plot points already ignore them. The exporters still emit them as rows, which gives bogus time-axis entries and row counts that disagree with the rest of the session. Every export should leave untimed periodics out.

This exporter counts every entry in session.AllPeriodics to size the timestamps array, then walks the same sequence. For each periodic it calls _converter.ToDateTime(periodic.utcTime). A periodic whose utcTime is null has no meaningful time, so it either produces a junk timestamp or breaks the conversion. I filter once on utcTime != null and materialize the result with ToList. The array size and the loop then use the same list, so the row count and the indices cannot drift apart. Filtering only inside the loop would leave empty trailing rows in the preallocated arrays.

The other exporters iterate AllPeriodics the same way, so they get the same Where filter inline, since none of them size an array by the periodic count. The existing test for untimed frames already checks StartTime, EndTime and plot points. It should also check that the CSV export yields exactly the header plus the two timed rows.